The pass over a production order's existing internal material constraints barely does anything today. Ordinary (non main-combination) internal constraints are always filtered out, and main-combination constraints get through only when combination constraints are in use. The pass also walks the same collection it appends to, so its result relies on the filters keeping new entries out. Every existing internal constraint should be processed according to the combination and multilevel settings, and constraints created during this method should not be processed a second time.

The pass chains three filters over `productionOrderCanOptimize.InternalMaterialConstraints`. The first keeps a constraint if its `ExtraConstraintTypeName` is not `MainComb` or `useCombinationConstraints` is set. The second keeps it only if it is `MainComb` and `useCombinationConstraints` is set. The third keeps it if `AllowMultilevel` is on or it is not `MainComb`. Together, the first two reduce the stream to main-combination constraints when combinations are used and to nothing otherwise, so ordinary constraints never reach the body. That second filter contradicts the first and is the cause. Dropping it leaves the intended rule: ordinary constraints always pass, and `MainComb` ones pass only with both `useCombinationConstraints` and `AllowMultilevel`.

Once ordinary constraints flow through, the existing comment's concern becomes real. The loop enumerates the list that this pass also appends to. The constraints added here would be seen again, or the enumerator could throw if the collection is a list. I'd rather not depend on the filters to keep them out. I'll take a snapshot with `ToList()` near the top of the method, before the `action` lambda and the pass can append anything, and iterate that copy. The snapshot is taken early so it holds only what existed on entry. I'll rewrite the comment to say the pass works on that copy.

Tests should check that an ordinary internal constraint is processed whether or not combinations are used. A `MainComb` constraint should be processed only when both `useCombinationConstraints` and `AllowMultilevel` are true. Constraints added during the method must not be processed again, and the pass must complete without an enumeration error.